Hooking EndInvoke on the original-method delegate for SetDisplayModeAsBorderless does not work. That delegate's real EndInvoke keeps the ref width and ref height parameters ahead of the IAsyncResult, but the generated orig_EndInvoke and hook_EndInvoke declare only self and the IAsyncResult. They therefore do not match the method being detoured. The EndInvoke hook delegates should list the ref parameters in the same order as the real method, so that On and IL hooks can attach to it.

Right now orig_EndInvoke and hook_EndInvoke for SetDisplayModeAsBorderlessEventArgs.OriginalMethodDelegate take (self, IAsyncResult result), with hook_EndInvoke also taking orig first. The runtime shapes a delegate's EndInvoke as its ref/out parameters followed by the IAsyncResult, so here it is EndInvoke(ref int, ref int, IAsyncResult). The generated delegates leave out both refs, so they do not match. The fix is to put ref int width and ref int height before result in both delegates. Moving them after result or passing plain ints would not work, because the comments next to these delegates already say the refs must stay and that a hook uses them to change values before orig and read them afterwards. The IL side's GetMethod lookup also passes only typeof(IAsyncResult), so it has to pass typeof(int).MakeByRefType() twice and then IAsyncResult, or it finds nothing.

The same defect shows up wherever the target delegate has ref parameters: SetBackColor with its colours, both camera-pan getters with their Vector2 and float refs, and DrawProj_FishingLine with its pole positions. Those need the same treatment, including fixing the SetBackColor comment that currently says EndInvoke takes only the IAsyncResult. Generated code for other ref-bearing delegates probably has the same problem and still needs a look. A test should look up EndInvoke by reflection with the ref types and check that it resolves. It should also check that a hook attaches and that changes to width and height made in the hook reach the caller.